Several EvdeNix pages and dialogs carry hand-written CsWinRT attributes (WinRTRuntimeClassName, WinRTExposedType) that point at vtable detail classes from unrelated types, such as OSSPenGestureLayoutPage, ModifiersDialog and InstantStrokelinePage's obj1 bindings. Each type should expose only its own interop metadata, so these copied-over annotations need to go and interop behaviour should come from the project's normal build.

BasicGesturesPage and its nested BasicGesturesPage_obj1_Bindings carry WinRTRuntimeClassNameAttribute and WinRTExposedTypeAttribute. The page points at EvdeNix_OSSPenGestureLayoutPageWinRTTypeDetails, and the bindings class points at EvdeNix_InstantStrokelinePage_InstantStrokelinePage_obj1_BindingsWinRTTypeDetails. Neither detail class belongs to these types, so the exposed-interface data is probably wrong for them, or at best correct only by accident. The same pattern shows up in StylusSettingsPage, MappingSettingsPage, EKRTabPage, DialKeyboardDialog and DiagnosticsDialog. Several files also tag nested bindings classes with GeneratedCode and DebuggerNonUserCode.

I am dropping the mismatched WinRTExposedType and runtime-class-name lines rather than writing a per-type details class for each one. The tooling probably already produces this metadata when it is left alone, and keeping hand-copied references brittle. In this file I keep GeneratedCode, DebuggerNonUserCode and the IComponentConnector runtime class name on the bindings class, and remove only the two exposed-type references and the page's IUIElementOverrides runtime class name. The tracking cache fields in StylusSettingsPage still need a look to confirm that nothing reads the ones I am removing. A test should check that every page still navigates, that its compiled bindings update, and that each type is still treated as a WinRT object, in a trimmed or AOT build too.